The invoice totals table shows the prepaid amount directly under the line total, before allowances, charges and tax. The prepaid row should instead come after the gross total and before rounding and the amount due, so the table reads in calculation order.

Today TotalsSection adds its rows in this order: line total, prepaid (PaidAmount), allowances, charges, tax basis, tax rows, total sum (TaxInclusiveAmount), rounding, payable amount. The comment above the rows claims they follow the calculation, but prepaid does not. The paid amount is subtracted from the tax-inclusive total, together with rounding, to reach DuePayableAmount. Placing it right after the line total suggests it reduces the tax basis, which misreads the invoice.

The fix is only a reordering. I move the prepaid AddRow between totalSum and roundingAmount and adjust the comment so it describes the chain through the total, the paid amount and rounding to the due amount. AddRow and AddTaxRows keep their behaviour, and no row is added or dropped. A test should render totals that include a paid amount and check that the prepaid row comes after the total sum and before the rounding row.